The in-game menu script that drives the HUD, the save-me prompt and the end-of-run labels is hard to read and maintain. It has an empty public constructor on a MonoBehaviour, redundant casts of array lengths to int, a needless local copy of the save-me sprite array, and locals named str, str1, str2 and item that say nothing about what they hold. I want it cleaned up so the next person can follow it easily. Behaviour has to stay exactly the same: the same sprites hidden, the same label text with its spacing, the same score shown.

Right now MenuJuego declares an empty public constructor. Unity builds MonoBehaviours itself, and the parameterless default covers that, so the explicit one is only noise. Start assigns spritesSaveMeTam from spritesSaveMe.Length wrapped in an (int) cast. Length on a C# array is already an int, so the cast does nothing. The method that hides the save-me sprites copies spritesSaveMe into a local uISpriteArray, casts its Length in the loop bound, and then hides each element's gameObject. AsignarLabelMuros uses str, str1 and str2 for the wall count, the "You reached" prefix and the unit word, and a local item for the score.

There is no bug here. The need is readability. I am dropping the constructor and the casts, and indexing this.spritesSaveMe directly in the loop. I could instead have switched the loop to a foreach. An indexed loop over the field stays closest to the existing code, and SetActive(false) still runs on every element in the same order. The strings get names that say what they hold: cantidadMuros, textoAlcanzaste and textoMuros. The score label is assigned straight from adminItems.Puntaje().ToString(), with no intermediate local.

The main thing to watch is AsignarLabelMuros keeping its quirks exactly. The lookup key stays "wallss". English still replaces the unit with "walls", and other languages still pass both "You reached" and "wallss" to Traductor. string.Concat still puts two spaces on each side of the number, so 7 walls in English still gives "You reached  7  walls". Renaming the locals must not swap the order of the Concat arguments. NumMurosPasados() is still called before the language check, so evaluation order stays as it was. Two other points are unchanged too. The loop still hides the sprites before panelSaveMe is toggled, and panelHUD is still deactivated first. Nothing outside this class should notice. Still, it is worth checking that nothing elsewhere constructs MenuJuego with new, which would only give a Unity warning anyway.

A test should pin the label text for English, with the double spaces and "walls", and for a non-English language, where both keys are translated. It should also check that the score label equals Puntaje() as a string, that every save-me sprite ends up inactive, and that spritesSaveMeTam matches the length of the array chosen for the orientation.